The first event of a conversation is skipped whenever its date lies in the past, because no earlier event is on record. It should always be processed, so that new conversations do not silently lose their opening event.

At present, ConsultarUltimaDataEvento returns DateTime.Now when its query finds no rows for the conversation. The caller compares the incoming event's date against this "last event" value to make sure only the latest event is processed. For a brand-new conversation, almost any real event is dated before the current moment, so the first event gets treated as stale and dropped. The comment even admits this. The fix is to return DateTime.MinValue for the empty case. Every parsed date, and the DateTime.Now fallback used when the event date is empty, compares as later than or equal to it, so the first event passes the check. I then rewrite the comment to match.

I leave the null-cell and culture parsing behaviour alone. A test should feed a new conversation with a past-dated event and check that it is processed. A second test should check that a later, older event is still rejected once a date is stored. I still need to check that nothing else reads this return value and expects it to be "now".